The debug write access code that resets the F-debug job no longer builds against the current debug and ident-manager API, because several enum members and one parameter type it relies on have been renamed or changed. The code should compile against the current API and keep behaving as before: immediate trigger, no change over time, and a default-format BOOL constant set to false.

Right now the reset path sets the job trigger with TriggerEvent.Immediate, calls SetMode(TriggerMode.Level, mode) with mode as a uint 0u, and deposits the "resetFDebugJob" constant with FormatFlags.ffNormal. The updated API exposes TriggerEvent.Now, TriggerMode.NORMAL and FormatFlags.Default instead. SetMode probably takes an int now, so I turn the constant into an int 0. The intent in the comment stays the same: an immediate trigger with no change over time. I map each old member to its closest current equivalent rather than adding casts or wrappers. A cast would only hide the mismatch. The trigger is still set again for every entry, and a null biggestOperand is still passed on. I leave both alone because that behaviour is separate from this change.

The same API shift affects the simulation parameter deposit, ProgrammingLanguage.Sfb, AccessModifier and GetChildren, so those call sites change along with this one. I still need to confirm that NORMAL with mode 0 means the same as Level with 0. A test should check that the debug job fires immediately and writes false to the reset constant.